The static image field on CardUpdatePanel is named LastCardImage, but it only ever holds the designer's card picture, set once when the panel is built. The image loader uses it as a fallback. Please give it a name that says it is the default card image.

CardUpdatePanel assigns this.cardImage.Image to the static LastCardImage during setup, and nothing else here writes to it. The image lookup code in App.Images returns it for slot 0 in three cases: when the queue is exhausted, when there are no rules, and inside the catch block. It returns null for every other slot. Its own comment calls this the "last shown card image", and that wording is misleading. The value is the picture from the designer, not the most recently shown card. So the right fix is a rename to DefaultCardImage, not a change in behaviour.

The field is public static, so I rename the declaration and the setter in the panel. I update the three uses in the App.Images loader and reword its comment to say "default". I also still need to search the whole project for any other reader of LastCardImage. Nothing should behave differently afterwards. A test only has to confirm that slot 0 still falls back to the panel's image and that other slots still get null.